Asking for a buff's description, name or display description by an unknown id currently throws. The level-aware description lookup already returns an empty string in that case. I want these three lookups to behave the same way, so UI code that shows buff text doesn't crash on a missing or stale buff id.

Right now GetBuffDes, GetBuffName and GetBuffShowDes each call GetBuffTemp and then read a field straight off the result. When the id isn't in the table, GetBuffTemp probably returns null, and the field access throws a null reference. The comment on GetBuffDes says this outright: an unknown id throws, and only the level-aware overload checks for null. That gap is the whole problem. The overload already falls back to "", so I'll give the three simple getters the same null check and have them return "" for strLanguageDescription, strLanguageName and strShowDescription. I'll also rewrite the comment so it matches the new behaviour.

I'm returning "" rather than null or a placeholder string because it matches the overload. Callers then get one consistent contract and can concatenate or display the result without extra checks. Callers that relied on the exception should be rare, but they still need a look. A test should check that each of the three getters returns "" for an id that isn't in the table, and still returns the stored text for a known id.